After a revivable death, the revive button appears and time stops. Nothing in the game holds that stop, though: opening and closing the tutorial brings time back to 1 while the revive prompt is still up. Time should stay stopped until the player actually revives, and the example console needs a `revive` command so this can be tried by hand.

PauseController computes IsPaused from five reasons: draft, tutorial, lootbox popup, result screen and game pause. Each setter recomputes the timescale. The revive button is not one of those reasons, so any other overlay that closes while the prompt is showing sets time back to 1. To fix this I make the shown revive button a sixth reason. It is set on ShowReviveButton and cleared on a new PlayerRevived event on MessageBus. The other option is to check the revive state inside the tutorial close handler, but that only patches one path. A flag handles every overlay the same way. I also update the class summary to say six reasons and unsubscribe both events in OnDestroy.

In the example program the command text and the switch gain a `revive` case that calls InvokePlayerRevived, so I can step through death, revive and game over by hand. The test adds PauseController and reaches the revive prompt. It then opens and closes the tutorial and checks that the timescale is still 0. After revive it should be 1, and the game over slowdown after that should still behave as it did before.